The FENRERO ONVIF device service no longer builds against the shared Ion libraries. Enumerations it relies on now use PascalCase member names: the SOAP fault codes, the Android SIM state, signal quality and cell type. This file still refers to the old lowercase members. Bring it in line with the current names so that it compiles again.

The service must behave as it does today. Unsupported GET requests and missing configuration should still produce the same kind of receiver fault. WWAN status should still report connection state, signal strength and network type the same way.

This file still uses lowercase enum members, and the shared types now use PascalCase. The fault throws pass SoapErrorCode.receiver, SoapErrorSubCode.action and SoapErrorSubSubCode.notimplemented with SoapFaultDetail.NoConfig. The other Ion code I'm working against uses SoapErrorCode.Receiver and SoapErrorSubCode.ActionNotSupported, plus sub-sub-codes such as InvalidToken and NotDot11. The same drift hits SimState.ready, the SignalQuality members none, weak, strong, moderate and poor, and CellType.gsm and lte. Nothing here is wrong in logic. The file simply refers to names that no longer exist.

There are three fault throws: SerializeFromGetRequest, the missing-state check and the missing-signalquality check. For these I'm using Receiver, Action and ActionNotSupported, keeping NoConfig as the detail. The old sub-sub-code notimplemented has no same-spelled counterpart. ActionNotSupported is the closest meaning for "this operation can't be served here", so it replaces it. I'm keeping Action as the subcode rather than switching to the ActionNotSupported subcode that other handlers use. I want this to be a rename, not a change to the fault shape clients see. Whether Action actually exists on the new SoapErrorSubCode still needs a look, because other call sites use ActionNotSupported there.

SimState.ready becomes Ready in two places: the network-interface listing and GetWwanInterfaceStatus. In GetWwanInterfaceStatus the state is parsed with Enum.Parse and ignoreCase set to true. A stored value like "ready" will therefore still resolve to Ready, and the Connected comparison keeps its meaning. The same holds for CellType: it is parsed case-insensitively, so Gsm and Lte still match stored lowercase strings and map to MobileNetworkType.gsm and lte. The network-interface path, by contrast, casts pd.Value directly to SimState. That only works if the stored value is already the enum, which is unchanged from before.

The signal-quality switch needs the most care, because the member set itself changed, not just the casing. none maps to None and poor to Poor. strong maps to Good, which keeps the VeryGood result. Both weak and moderate end up on Moderate, and both previously produced SignalStrength.Good, so the output they gave is preserved. Two old members collapsing onto one new member means the switch ends up with the same label twice. The compiler has to accept that before I consider this done. The default arm is untouched, and the preset of SignalStrength.Good before the switch still covers anything unmatched.

I didn't consider an alternative such as keeping lowercase aliases in the shared enums. The other files being updated alongside this one are moving wholesale to the new names: the Zenlerex namespaces become Ion, and interfaces become IOnVifService and its siblings. Aliases would only keep two spellings alive. Any other generated ONVIF files that reference these enums will need the same treatment, so a solution-wide build is the real check.

A test should cover GetWwanInterfaceStatus. With a "ready" state the interface must report Connected true; any other SIM state must give false. Each SignalQuality value should map to the expected SignalStrength: None, Bad, Good, VeryGood. "gsm" and "lte" cell types should produce the matching network type. A missing state property should fault with Receiver and NoConfig. Calling SerializeFromGetRequest should raise the same receiver fault.